Tidy two small style blemishes in the Chomp jaw script. The defaultPos field spells out its type with a redundant namespace prefix even though the file already imports UnityEngine. The checkY line in PlayChompAudio ends with a doubled semicolon. Behaviour should stay exactly the same; only readability should improve.

The Chomp class declares defaultPos with a fully qualified UnityEngine.Vector3. The file already has a using directive for UnityEngine, and the field just below it, openDistance, is declared as a plain Vector3. So the prefix adds nothing and makes the fields look inconsistent. In PlayChompAudio, the line computing checkY as defaultPos.y plus twenty percent of openDistance.y ends with a stray second semicolon. That is an empty statement: it compiles, but it reads like a typo.

I'm dropping the prefix so defaultPos matches openDistance, and deleting the extra semicolon. The type and the arithmetic stay identical. The closing threshold and the wasClosed logic that follows keep working as they do now. Nothing else in the file or project needs to change, since the field's type and visibility are the same. No new test is needed; a clean compile and unchanged chomp audio behaviour are enough.